The pericope-count lookups in the Things resource code still return a dictionary type from Sytato.Utility, fully qualified in their signatures. Other code in the library, such as the study-template item map, is moving off that type. These methods should return the ReadOnlyDictionary that the rest of the library now uses, so callers can consume one common type and the utility type can eventually be dropped.

Both overloads of GetPericopeCountByKey are declared as returning Sytato.Utility.ReadOnlyDictionary<string, int>. One is the instance method that opens its own connector. The other is the internal static overload that works on a connection the caller already holds. The static one just forwards to SemanticDataResourcesUtility.GetPericopeCountByKey with c_strSqlGetKeysInReferencesFormat. The study-template code is switching its s_dictNameToStudyItem field to an unqualified ReadOnlyDictionary, so I want these signatures to match. I'll write the unqualified name and not spell out another namespace, so the name resolves the same way it does in the other files.

This change only touches the return types, so SemanticDataResourcesUtility.GetPericopeCountByKey probably has to return the same type, or the return statement will not compile. I still need to check that, and check which ReadOnlyDictionary the file's using directives actually bring in. If both the utility type and another ReadOnlyDictionary are in scope, the unqualified name becomes ambiguous. Every caller of either overload also needs a look, in case it depends on members only the utility type has. A test should confirm that the counts keyed by pericope key stay the same for a known set of references.